The two test classes that insert a map each carry their own hand-written EMF builder. The builders are nearly identical and can only write plain triangles. Because of that, the region/text selection test fakes a map label by renaming one of the ungrouped shapes. I want the tests to use map files that really contain a label, so that selecting text is checked against a genuine text box from the map. The EMF-writing code should exist in one place that all tests share.

Today `InsertedMap` here writes BeiJing.emf from a private `PolygonsEmf(3)`. It emits an 88-byte EMR_HEADER with a precomputed total size and record count, then one EMR_POLYGON16 triangle per polygon, then EMR_EOF. TemplateToolsTests has its own `WriteEmf` doing the same thing with slightly different coordinates. Neither can produce text, so the select-text test renames `BeiJing_5` to "Rectangle 9" and pretends that shape is a label. That test checks the rename, not how the add-in tells labels from regions.

I'm moving EMF construction into the shared `Addin` module as `Addin.Emf`. Each member is either a triangle (Nothing) or an EMR_EXTTEXTOUTW record carrying its string. Text records vary in length, so precomputing the size the way both helpers do gets fragile. Instead I write the bytes and then patch the header's total-size field at offset 48 with the real stream length. The record count stays members plus header and EOF. The UTF-16 text is padded to a four-byte boundary, so every record size is a multiple of four.

In this file, `InsertedMap` calls `Addin.Emf(Nothing, Nothing, Nothing)`, which keeps three polygon records, and the private helper goes away. One difference: the triangles are now identical, where the old helper varied the third point per polygon. Whatever relies on `InsertedMap` probably doesn't depend on distinct shapes, but that is worth a check. The select-text test should build the map as region, "东城区", region. It should then pin the regions to `BeiJing_4` and `BeiJing_5`, and pin the selected text box by both name and its actual text.